Opening an FTDI port by serial number leaks unmanaged memory on every open, which adds up when ports are reopened repeatedly. Separately, port settings strings cannot request odd parity: only none and even are recognised. Both should work properly.

When the port is opened by serial number, the code passes the result of Marshal.StringToHGlobalAnsi(_PortSerial) straight into FT_OpenEx and never keeps the pointer. That unmanaged ANSI copy is therefore never freed. I'll hold the pointer in a local, call FT_OpenEx with it, then release it with Marshal.FreeHGlobal. The driver only needs the string during the call, so freeing right after it is fine. A try/finally would also cover an exception thrown from the P/Invoke. Plain sequential code matches the surrounding style, but it's worth weighing. A sibling driver file has the identical pattern, so it gets the same fix.

The settings parser maps "n" and "e" to FT_PARITY_NONE and FT_PARITY_EVEN but ignores "o". I'll add an "o" case mapping to FT_PARITY_ODD, and I need to confirm that constant is declared in both files. Tests should check that a settings string containing "o" yields odd parity, and that "n" and "e" still behave as before.